Two things are wrong on Android and in sprite motion. The "send email" share opens the mail app with a subject and body but no recipient, so users have to type the support address themselves. The recipient passed in should be filled in. Separately, a sprite that wanders in local space under a parent that is not at the origin jumps out of its bounds. It should stay inside its local min and max bounds wherever its parent sits. Tests should pin both behaviours down.

In SpriteMovement, Start seeds newPosition from transform.position even when localPosition is true. Under a parent at (5, 3, 0), the first target is a world coordinate that is then treated as local, so the sprite heads far outside bounds of ±1. The fix is to seed from transform.localPosition when localPosition is set and from transform.position otherwise. The Update path probably already respects the flag, but I still need to check that it does. The test parents a sprite under a moved GameObject and sets maxSpeed to 2 and bounds of -1 to 1 on x and y. It then checks over 150 frames that localPosition x and y stay in range on every frame, not just at the end.

In AndroidShare.SendEmailIntent, the intent gets a type, a subject and a body, but never the address. I am adding a putExtra with intentClass.GetStatic of EXTRA_EMAIL and a one-element string array holding the email, because that is the form Android expects for recipients.

The support test currently stubs android.content.Intent so that static reads return names such as "Intent.ACTION_SEND". I am dropping that stub and expecting the real constant values, such as android.intent.action.SEND and android.intent.extra.EMAIL. That way the logged calls match what a device would receive. This probably relies on the test host resolving those statics itself, and on it logging a string array as [support@example.com]. I need to confirm both.

The ordered list of expected calls gains the EMAIL extra before SUBJECT and TEXT. It still ends with startActivity on the activity.